The Excel import/export code no longer builds against the newer NPOI library the project is moving to. The old upper-case enum member names for header cell alignment and cell types no longer compile. Reading and writing spreadsheets must keep behaving exactly as before.

The header export builds a centred 9-point 宋体 style for each header cell using HorizontalAlignment.CENTER. The cell-reading helper switches on cell.CellType with BLANK, BOOLEAN, ERROR, NUMERIC and STRING, returning null, the boolean, the error code, the number or the string. Anything else falls through to the formula handling below. The NPOI version we now target probably names these members in PascalCase (Center, Blank, Boolean, Error, Numeric, String), so the upper-case names fail to compile. The fix is a straight rename with the same values. Neither the switch nor the fall-through to formula text changes.

For alignment I use the fully qualified NPOI.SS.UserModel.HorizontalAlignment rather than the short name. This file probably also sees System.Windows.Forms, which has its own HorizontalAlignment with a Center member, so the short name risks an ambiguity or the wrong enum. Other files are being moved off Regent.Common types at the same time, and their build needs a separate look. A test should export a sheet and confirm the headers are centred. It should also read blank, boolean, error, numeric and string cells and get the same values as before.